Opening a pseudo-terminal on Linux fails when the configured frame uses parity (anything other than Parity.None). The open throws an ArgumentException and the channel is reported as failed, even though the link would work fine without parity. The open should succeed with parity dropped and a note in the log, the same way refused DTR/RTS lines are handled today, so virtual serial ports can be used for testing.

Open closes the port if it is open, sets PortName and calls _port.Open(). Any exception falls to the outer catch, which records the error and returns a failure. After that, DTR and RTS are raised. An IOException there is only logged through _logger.OnInformation with the ComName prefix and otherwise ignored. On a pseudo-terminal, Linux rejects parity only after the other settings are already applied. That rejection surfaces as an ArgumentException from Open, so the port never opens. I want the same tolerance the modem lines get. I wrap _port.Open() and catch ArgumentException. If Parity is already None, the error is unrelated, so I rethrow and the outer handler reports it. Otherwise I log the message, set Parity to None and call Open once more. If that second open throws, it goes to the outer catch as before.

Two places now log with the same ComName-prefixed format, so I factor that into a small private helper with the null check, and the DTR/RTS path uses it too. The summary comment should also say that parity is refused on such ports. A test should open a pty with even parity and check three things: the open succeeds, Parity ends up as None, and an information message is logged. A second test should check that an ArgumentException with Parity.None still yields a failure.